Deleting an occasional novelty ("novedad ocasional") decides whether it is historic from the state value sent back with the page. That value can be stale or altered, so a historic novelty could get deleted. The block on deleting historic novelties must rely on the state actually stored.

Today the delete path checks that the vinculación, concept, sequence and hdEstado hidden fields are filled. It then rejects the delete as historic only when hdEstado.Value equals "H". That field is probably filled from the request's "Estado" parameter, so the check trusts whatever the client posted. If it is wrong, the code moves on to ExisteLiquidacion and maybe the delete, even when the stored record is historic. My fix is to read the stored state before opening NovOcasionalPrc and compare that to "H". I use a NovOcasionalBD Estado lookup keyed by hdNumVinculacion, hdCodConcepto and the parsed hdSecuenciaNovOcasional.

I still need to confirm that NovOcasionalBD exposes Estado with that signature. I also need to check what it returns when no row matches. The non-empty check on hdEstado stays as a guard. The periodic-novelty page has the same issue and gets the same treatment. A test should pin down two cases. When the posted Estado is not "H" but the stored one is, the delete is refused with the historic message. When the stored state is not "H", the reliquidation check still runs.